The dataset parameter container is a partial class spread over several files, and more than one part declares the same shared dependency fields: LocalUserLevel, the MID_* conductivity, temperature and coating fields, STD_LockingState_1 and the two STD_SWOption overview fields. Each field should be declared exactly once, so the class builds cleanly and the string-based dependency lookups keep resolving to a single field.

This file's DataObjectReferences region declares LocalUserLevel, the five MID_* enumerated fields, STD_LockingState_1, STD_SWOptionActiveOverview_1 and STD_SWOptionEnabledOverview_1. The sibling parts of DatasetParameterContainer declare the same fields. This file is probably another part of that class. C# does not allow the same member name twice across the parts of one partial class, so the duplicates are probably the cause of the build failure. The comments on these fields also show that DependencyAttribute arrays refer to them by plain string literals, not nameof. I therefore remove the declarations and do not rename any field, because a rename would silently break those dependency lists.

I drop the duplicates from this part and from every other part that declares them. I leave the surrounding regions unchanged. I still need to confirm that exactly one part of the class keeps a declaration for each of the nine fields. If none keeps it, every dependency string that names it points at nothing. A test should use reflection on DatasetParameterContainer to check that each name appears once, with its type unchanged. It should also check that every string in every DependencyAttribute resolves to an existing field.